Users who hold only one of the mode-related group permissions (Administrator, EditGroup or SetMode) cannot change a group's mode. Holding any one of them should be enough. This must hold both when the group is first loaded and when its ACL changes later. With no ACL, or once the service is disposed, mode changes should stay disallowed.

Today both the constructor and the ACL-change handler pass Administrator | EditGroup | SetMode to HasAccess as one combined flag mask. Whatever HasAccess does with a multi-bit mask, probably requiring every bit, it does not give "any one of these". So a user granted only SetMode or only EditGroup ends up with _allowModes false. I don't want to change how HasAccess reads masks, because other callers may rely on it. Instead I'll keep the three permissions in a static readonly array and ask HasAccess about each one on its own, setting the flag if any returns true. Comparing with == true keeps the null cases false: a missing group.ACL in the constructor, and a null _membership after Dispose in the handler. The handler still dereferences ACL without ?., which is fine because it is only attached when an ACL exists. I also need to check that System.Linq is imported for Any.

Tests should cover these cases. An ACL granting only SetMode, or only EditGroup, gives AllowModes true. An ACL with none of the three gives false. A null ACL gives false. After an ACL change that removes the last matching permission, AllowModes becomes false. After Dispose, it is false.